When an image column is added through the image overload of Add, any title properties passed in are silently dropped. Callers give a title style for an image column and the header ignores it. The overload should honour the supplied title properties, just as it already does for the cell properties.

The image overload of Add takes xPropiedades and xPropTitulo. It stores the key and path, and uses xPropiedades for xProp, creating a new zProp.zCel when none is given. It then sets op to Mostrar and marks esImg as True. It never touches xPropTit, and its own summary says so. Any title formatting the caller passes for an image column is lost, which is inconsistent with how the cell properties are treated.

The fix is to assign xPropTitulo to xPropTit whenever the caller supplies one. Unlike xProp, I don't create a new zCel when xPropTitulo is Nothing. That keeps whatever xPropTit already holds, which is probably the default from its declaration or constructor. I should check that before relying on it. The summary comment also needs to lose the "never sets xPropTit" clause. A test should add an image column with a title property and check that xPropTit carries it. It should also check that omitting the argument leaves the title properties as before.